Several local variables in the board code have names that do not say what they hold, and some actively mislead. A character size is called charCm, as if it were centimetres. A firearm check result is called lot. An item's attachment list is called loaded. A page's item count is called held, and a confirmation question is called word. A reader has to trace each one to learn what it means, which slows review and invites mistakes. The wanted outcome is the same behaviour throughout, with each of these locals named for what it actually represents.

The tooltip sizing reads _tooltipText.characterSize into a local called charCm and uses it twice. One use is the tooltip height: characterSize times fontSize times 0.1 times 1.2, plus 0.012 times _ui. The other is the estimated text width: character count times the size times 4.5. The value is TextMesh's characterSize, a plain scale factor. The "Cm" suffix suggests a centimetre unit that nothing in the arithmetic uses, and the comment's worked example calls the value characterSize, not centimetres. I want the name to say exactly that, so charSize.

IsLongGun stores whether the object is an FVRFireArm, or has a wrapper categorised as Firearm, in a bool called lot. It returns false when that is not set. The name reads like a leftover word and says nothing, so isFirearm fits. In the attachment-registration routine, o.Attachments goes into a list named loaded. In a firearm codebase "loaded" suggests ammunition, but this is the set of attachments the item already holds. It seeds onItem and is used to skip pending candidates the item already carries. I name it attached. The same routine has hostsItSelf, which is true when the host's AttachmentMounts contains the attachment's curMount. The nearby comment says the host must "own the mount itself", so hostOwnsMount matches the comment and the condition.

DeletePage and DeletePageWithItems both read Page.Entries.Count into held. The count goes into the confirmation text, the log line and the flash message. itemCount is plainer. The confirmation string held in word is a whole question, so question is the better name. Sibling files get the same treatment: e2 becomes entry, beta becomes sandbox, glued becomes standsAlone. glued is in fact the inverse of what that condition tests, which is the clearest case of a name hurting the reader.

I am doing only renames, not restructuring any of this logic, even though the code hints at other tidy-ups. For example, DeletePageWithItems recomputes the count rather than taking it from the prompt. Mixing behaviour changes into a naming pass would make it hard to check that nothing moved. The recount is also deliberate: the handler reads the current page after confirming the index did not change. So it stays as it is.

The edge cases are about scoping. Each new name has to be unique within its method and must not shadow a field or parameter. page, last, keepPage and registered are already in use nearby, and none of the chosen names collide with them. The lambda passed to OpenConfirm captures page and last, not the renamed locals, so the capture is unaffected. The continuation line of the isFirearm and hostOwnsMount expressions keeps its existing indentation. That is cosmetic only.

A test should pin down unchanged behaviour rather than names. Deleting an empty page should still refuse on the last page. A non-empty page outside trash mode should still flash the same message. The confirmation and flash text should still carry the same item count. Attachment registration should still register only mounted children whose host is on the item and owns the mount. The tooltip height and estimated width should give identical numbers for the same characterSize and fontSize. A build confirms that every use of each old identifier was replaced.